The prohibited-nickname table manager requests its Google Drive sheet by a hard-coded numeric id that is kept separately from the data id it registers under with the loader. The two can drift apart. The sheet id should come from one place, as it should for the other table managers.

Right now `ProhibitedNickNameTableMgr` registers itself with `LoadDataMgr` under `DataGID.GameDataGID.ProhibitedNickName`. It marks that key incomplete in `m_DocsLoadComplete`. It then calls `WWWData.RequestReadFromGoogleDrive` with the literal 228298780. The sheet id and the load-tracking key are two separate facts that happen to describe the same table. Nothing ties them together. The other managers, such as PortalChangeSystem, PlayerLevelUpInfo, Config and Localization, follow the same pattern, and each has its own literal. I want the request to use the enum member cast to int, so the enum value is the one source for the sheet id.

This only works if the enum's integer value equals the sheet gid this file asks for today, 228298780. I need to check that `ProhibitedNickName` carries that value. The same holds for every other member I switch over, including Config, whose sheet is 0. That value fits in an int, so the cast is fine. A test should check that the integer value of each `GameDataGID` member matches the gid its manager used before, so that loading fetches the same sheets as now.